The expense-kind enum in the DDPO validators is referenced under a different member name in each version and file: Normativi, NormiraniOdhodki, _02, NORMIRANI_STROSKI and others. The normed and actual expense checks should all use one consistent naming, Normirani and Dejanski, so every validator reads and maintains the same way.

In this V008 validator, the attachment checks compare ddpo.UgotavljanjeNorm.VrstaOdhodkov against DDPO.DOD_DDPO.VrstaOdhodkovEnum.Normativi in two places. One is the table A block, where every amount such as E10 has to be null or zero. The other is the table B block, where a positive E50Sum is flagged. The same enum member goes by a different name in nearly every file: Normativ, NormiraniOdhodki, _02, NORMIRANI_STROSKI, Normirano_ugotavljanje, and even OdhodkiStatistika for the V008 E90 case. For actual costs there is DejanskiOdhodki, InvesticijskiOdhodki, _01 and DEJANSKI_STROSKI. The enums are being unified to Normirani and Dejanski, and this file only needs its two Normativi references changed to Normirani.

I'm keeping the logic exactly as it is. The `?? 0` comparisons still let a zero pass, and the conditions stay untouched. Only the member name changes. Other files, including the enum definitions, change along with this. I still need to check whether anything serializes these enums by name, because XML values would have to map to the new members. A test should confirm that a normed return with a nonzero table A amount, or with E50Sum greater than 0, still raises its error.